The input manager is full of bare numbers: axis indices, binding slots, settings slots and loop bounds such as 6, 12 and 2. Reading a switch case like "case 9" or an expression like "ma_ComputedAxes[3]" says nothing about which direction, axis or setting is meant. Adding an axis or setting means hunting down every hard-coded count, and one missed bound breaks saving and loading. Please make these indices and counts self-describing and consistent across the class. Behaviour, stored preference keys and default bindings must not change.

Right now the class indexes everything with raw integers. OutputAllAxes, Initialize_AxisBindings and StoreAxisBindings all loop to 6 for the axes. The settings load and StoreSettings loop to 2 for both the bool and the float settings. The bindings store loop runs to 12. The direction edge-detection switch uses cases 0–3 and 7–10 and reads ma_ComputedAxes[0] through [3]. The pref-name switches map 0–11 and 0–1 to strings like "Key_CameraLeft" or "Settings_FOV". Nothing ties these numbers together, so the knowledge that 9 means camera-left and that axis 3 is the horizontal camera axis lives only in the reader's head.

The practical risk is drift. If an axis or setting is added, every loop bound and array size has to be found by hand. Missing one means some entries never get persisted or read back from PlayerPrefs. The same applies to the binding slots: case 5 is Jump and case 6 is Crouch, listed out of order in GetBindingPrefName, which is easy to get wrong.

I want to replace each literal with a named constant: c_Forward, c_Backward, c_Left, c_Right, c_Action, c_Jump, c_Crouch, c_CameraUp through c_CameraRight and c_PauseMenu for binding slots. For axes I want c_Axis_MoveForward, c_Axis_MoveLateral, c_Axis_CameraVertical and c_Axis_CameraHorizontal, plus c_Axis_Count. For settings I want c_Settings_Bool_CameraYInverted, c_Settings_Bool_ShowCrosshair, c_Settings_Float_MouseSensitivity and c_Settings_Float_FOV, with their counts, and c_BindingsCount for the bindings. These have to be true const ints, not static readonly fields or an enum cast at every use. The switch statements need compile-time constants, and the int-typed signatures and arrays should stay as they are so callers elsewhere are untouched. An enum would read nicer but would ripple into every caller's parameter type, which is more than this cleanup needs.

Every constant's value must equal the literal it replaces. The pref-name functions produce the PlayerPrefs keys, and stored player data is looked up by index through them, so any renumbering silently orphans saved bindings and settings. The defaults in Initialize_AxisBindings (forward 1, lateral 0, vertical 4, horizontal 3) must still land in the same slots. A useful side effect is that the compiler rejects duplicate case labels, so a mistaken value collision in the switches is caught immediately.

I'm deliberately leaving a few literals alone for now. The m_Bindings.Length == 24 check and the inner j < 2 loop over the two bindings per action are the primary and secondary key per slot. That check implicitly assumes 12 slots × 2, so it should probably be expressed in terms of c_BindingsCount eventually. I'll keep it as-is here to stay conservative. I also need to confirm that the axis and settings arrays elsewhere are sized consistently with the new counts. The axis binding array is now sized by c_Axis_Count. The settings arrays and the computed-axes arrays should be checked to see whether they still use raw sizes.

For tests, I want to pin down several things. For each index, GetBindingPrefName, GetAxisBindingPrefName and both settings pref-name functions must return the same strings as before. The first-run axis defaults must be unchanged. The direction edge detection must fire for the right axis and sign for every direction, including the camera directions whose case values skip 4–6. A store-then-load round trip over all axes and settings should restore identical values.